Two comments in SkillActivator name enum members that no longer exist. One says TOGGLE_ON and the other says SummonerOfCurrent. Both should name the identifiers the code actually uses, so that readers and code search are not misled about how skill reservation and instant-skill casting work.

In the sleep-skill reservation path, a comment says already reserved ids keep TOGGLE_ON and are cancelled below. The current vocabulary for that state is probably Deselect, since the other changed files seem to rename the state. Further down, a comment says that types from SummonerOfCurrent upward are cast by the current turn's summoner. The condition it explains compares (int)info.InstantSkillType against Common.Types.InstantSkillType.Enemy_Monster, so the comment should name Enemy_Monster. Left as they are, both comments send anyone searching for those names to the wrong place.

I am only correcting comment text, so nothing about behaviour changes. The enum-order dependency in the >= comparison stays as it is. I still need to check that Deselect is the exact member name in its enum. I also want to grep for other leftover mentions of TOGGLE_ON or SummonerOfCurrent. No test applies, because the change touches nothing that runs.